The parts list has three problems. Boards created from a part do not get the cut offset that is currently set. Models that should appear on the cut list instead land among "other parts" whenever they are not already listed. The screw total on a line counts every screw of the same length, whatever its name, size or price, so different screws are merged into one inflated quantity. The screw count should match what each line actually lists, and cut-list models should appear on the cut list.

When a new board is built from a part, it gets its size, unit price, alignment and zoom, but not `m_CutOffset`. So boards created this way ignore the current cut offset, and it has to be set the same way zoom is. In the listing loop, any model that is not already `listed` goes through `AddOtherParts` onto `OtherModels_Canvas`. That includes boards that qualify for the cut list. I want a model to go to the cut list through `Add` and `CutList_Canvas`, and to set `changed`, when three things hold: it is not listed, `ModelUtility.IsCutListBoolean(model)` says so, and it is neither a DIY material nor a polygon. Those two types stay in the other-parts path even if the boolean check passes. The existing `if (!listed)` branch then becomes `else if (!listed)`, so listed models are still skipped.

In `ScrewModelAggregate`, the inner loop matches only on `ScrewLength`, and both the summary and the inline comment say so. A line for one named screw therefore also counts other screws of the same length. I'll require the same `CommentText`, an equal `StandardSize` (using `Equals`, since it is probably a struct or value type), and the same `Price` as the outer model. The layout weighting, 2-screw versus 4-screw, stays as it is. Both the doc comment and the inline comment need updating to say this. Because `Price` is compared exactly, screws whose prices differ by even a tiny amount become separate lines, and I accept that.

Tests should check three things. Two same-length screws with different names get separate counts. One 2-screw plus one 4-screw layout of an identical screw gives 6. A cut-list-eligible model lands on the cut list, while a polygon or a DIY material still goes to other parts.